In the POS screen, if I switch from an open table to another table that is locked on a different device, or that can't be found, the previous table is released and saved. But the screen is left as it was: the old bill and its label still show, even though that table is no longer active. After the warning, the display should clearly say what happened to the previous table.

When a table is tapped, the handler first releases the active one. It calls MasayiBirak and clears ekrandaKalem, then asks Repo.MasaAl for the new table. If that fails, it shows the owner or not-found toast and returns. At that point aktifMasa has already been released, but the cart and the customer display still show the old table's name and lines. The comment says the previous bill is no longer on screen, yet nothing redraws the screen on this path. I'm leaving the release-first order alone, because an unwritten bill must not stay open.

So before releasing, I record the previous name, its total from cur.Calc(), whether a table was actually active, and whether it had items. On failure, and only if something was released, I call SaveCur. Then SetDisp shows "Adisyon kaydedildi" with the formatted total, or "Masa boş bırakıldı" with no amount if the table was empty, and RenderCart redraws. If no table was active, only the toast fires, as before. A null cur gives a total of zero. I still need to check that SaveCur and RenderCart reflect the released state rather than the stale one. A test should switch from a filled table and from an empty table to a locked table, and check the display text and that the cart is cleared.